Several things in the challenge menu are wrong. When a poster unlock finishes, the Satura unlock check looks at a different set of corner challenges from the one CompleteChallenge uses. As a result, Satura can fail to unlock, or unlock at the wrong time, depending on which path runs. The cursor-speed setting also works backwards: raising it makes the cursor slower instead of faster. Finally, the tiny Plunto stays on screen after the centre challenge is complete. Each of these should behave consistently and as its name suggests.

The check that runs after a poster unlock in the manager path tests the challenges at (5,5), (11,3), (3,11) and (11,11). The comment next to it even admits it uses a different coordinate set from CompleteChallenge, which looks at the true corners (11,0) and (0,11). These two checks should agree. I'll use the corner coordinates here and update the comment so it says the two sets now match. That way the unlock condition is the same no matter which path triggers it.

The cursor movement does `moveTimer += deltaTime / cursorSpeed`, so a larger cursorSpeed means a slower move, which contradicts the field's name. I want to multiply by cursorSpeed instead. With that change, a value of 8 finishes the lerp in about an eighth of a second, and I'll rewrite the comment to match. The cooldown still starts only after the move ends. The test scene's Map sets `menu.cursorSpeed = 0.25f`. Under the old formula that meant a very fast move, but under the new one it would be slow, so that override should go and the test should rely on the default. The inspector values in the real scenes probably need a look as well, since any value tuned under the old meaning is now inverted.

After the block that destroys pluntoPortal and resets satura's scale, I'll also destroy tinyPlunto once the (5,5) challenge is complete. That is the same centre challenge the Satura condition depends on. A test should confirm three things: Satura unlocks after the poster path once the corner challenges and the centre are complete; a larger cursorSpeed finishes the move sooner; and tinyPlunto is gone once (5,5) is complete.